The level object tests load the game's audio files and switch sound on just so doors and volumes can run, and a sliding door throws when sound is off. They should run silently, with volumes following the test game's camera.

Today the test constructor loads "Kitty.xgs", "Wave Bank.xwb" and "Sound Bank.xsb" if the sound bank is missing, and sets debugSoundOn to true. Dispose turns it back off. This ties the tests to audio assets and a sound device. The reason for it is SlidingDoor. When it opens or closes, it calls PlaySoundFull("DoorStoneSmall") and then calls SetVariable on the result without checking it. With sound off, that cue is probably null, so the door fails. I'd rather fix the door than keep audio in the tests, because the game can also run with sound off. So the door should check moveSound for null before setting "setVolume", and it should still change to SLIDE_OPEN or SLIDE_CLOSED either way.

The volumes read the static CamInfo.thisCamInfo. The constructor should point it at game.camInfo, and Dispose should put back the saved value so other tests don't inherit this game's camera. The private Find helper is probably unused here now, so I'd drop it, but I still need to check that nothing calls it. A test should open and close a sliding door with sound off, check that nothing throws and the state changes, and check that a volume uses the game's camera.